Scripts that get built from a bare placeholder, rather than loaded from a scene file, come up with empty object fields. A scene would normally have filled their public or serialized GameObject and Transform fields. Because those fields are empty, code such as the level select and the guide screen runs into null objects as soon as it touches them. The common screens also need the children their prefabs would have held: the three level panels with their toggles, and the guide texts with their typing effects. Without those children they cannot be driven or checked.

Right now the helper that makes a game script's holder object creates a placeholder named after the class, adds the component, and returns it. Every field that a scene file would have wired stays null. A separate private Child helper in SceneTable walks a slash-separated path and creates missing children. It is only usable inside this class, but the prefab setup I am about to write needs the same routine. So I am moving that path walk into a new static Prefabs class, registered from the same place as LanScenes and ColorMasterScene. SceneTable's Child becomes a one-line forward to it, which keeps the existing callers untouched.

For the fields, I will use reflection rather than hand-wiring each script. Hand-wiring would mean a list per class that drifts as scripts change. FillSceneFields walks from the script's type up its base types, stopping at the first type outside the script's own assembly so engine base classes are skipped. It looks at declared instance fields that are public or carry SerializeField. It skips any field that already holds a live UnityEngine.Object; the implicit bool check also catches destroyed objects. It fills only GameObject and Transform fields, each with a new placeholder named after the field. Other component types stay empty for now, because I cannot guess what object should own them.

The edge cases are inheritance and private fields. A base class from the game assembly must be filled too. A private field without SerializeField must stay null. A test should pin down four things. A public GameObject field gets an object named after the field. A Transform field gets a transform. An already-assigned field is kept. A plain private field is left alone.